The DNS server always queries other DNS servers (root servers, forwarders, authoritative name servers) on port 53, and nothing in the settings can change that. Users in test labs, or whose upstream resolvers listen on a non-standard port, need to set this port. The default must stay 53 so existing setups behave the same.

ServerConfig already holds the outbound DNS settings: OutboundIPv4/IPv6, RandomUdpPort and UdpPort (the local source port, default 35053), and EdnsEnabled. Each is loaded through opts.Map under a "DNS_Out_" key and given a value in the defaults block. The destination port for upstream queries is not among them, so it is probably hardcoded as 53 wherever queries are sent. I add an OutboundPort field next to the other outbound fields, with a doc comment so it is not confused with UdpPort, which is the source port. I load it with opts.MapDef("DNS_Out_ServerPort", OutboundPort, 53) rather than a bare Map, so a config file written before this key existed still gives 53 and not 0. I also set 53 in the defaults block.

The query-sending code still needs to read this value in place of the literal 53. That covers the UDP path and probably TCP fallback too, and I still need to check whether per-forwarder ports exist and whether they should take precedence. A test should check that a missing key yields 53 and that an explicit value is read back.